In AddOemRow, the local that holds each OEM row is named `grid`, but it is a DockPanel, not a Grid. Anyone reading or changing the layout code is told the wrong control type. The variable should carry a name that says what it is, with no change to how rows look or behave. A matching misleading local in the old-driver progress code is being renamed at the same time.

AddOemRow builds a DockPanel with a bottom margin of 12. It docks the action button to the right and adds a StackPanel holding the title and description text. Then it appends the whole thing to OemRows. The local is called `grid`, which suggests a Grid with rows and columns. Someone could easily try to use Grid.SetColumn on it, or expect column definitions. It is really a DockPanel that relies on DockPanel.SetDock. I rename it to `row` because that matches its job, one entry in OemRows. I rename rather than swap the control for a Grid, because the docking layout already works and this is only a naming fix.

The name is used in four places: the declaration, the two Children.Add calls and the final add to OemRows. All of them must change together. The button's click handler only refers to `btn`, so it is unaffected. In FindOldAsync, `psp` becomes `box` in the same spirit. Behaviour stays identical, so no new test is needed. A build and a quick look at the OEM rows is enough to confirm.